In the Grasshopper component's solve method, the flag that records whether a weather input was connected is called weatherGuide, which reads like a typo. It should be renamed to match the other "given" flags such as hourOfYearGiven, so the code reads consistently and is easier to maintain.

The solve method reads input 0 into weatherTmp and stores the result in a boolean named weatherGuide. That flag is true only when GetData succeeds and the value is non-null. It then gates the block that resolves MetaFOAM.Weather. A few lines later the hour-of-year input uses hourOfYearGiven for the same purpose, so "Guide" is almost certainly a slip for "Given". The mismatch makes a reader wonder whether "guide" means something specific, such as a guide curve.

I'm renaming the local to weatherGiven and updating its one use in the if condition. The flag is a local inside this method, and the rest of the file still needs a quick check for any other reference. The behaviour stays exactly the same: the same condition, the same branching, and the same error path when the weather can't be resolved. No tests need to change beyond confirming that the project still compiles.